The cart promo text for an order flickers away. The converter is meant to show a promo code's cart text once, on the first order that carries that code, and hide it on the other orders. But if the binding re-evaluates for that same first order, for example on a refresh, re-render or scroll, the text is hidden as though it were a duplicate. The first order carrying a promo should keep showing its text across re-evaluations, and later orders with the same code should still have it hidden.

Today AggiornaInfoPromo looks up the promo node in App.ManagerPromo by the item's CodePromo. If the code is already in App.PromoInCarrello, it returns false right away. Otherwise it adds the code and, if the promo node has a TestoPromoCarrello child, copies its value onto both the order info and the item info. The doc comment says as much: re-running the conversion hides a text that was shown before. The set only records that a code has been seen. It does not record which order claimed it, so the second call for the first order cannot be told apart from a call for a different order.

I want to remember the owner alongside the code. I'll add a static Dictionary<string, Ordine> in the converter, filled in the same branch that adds to App.PromoInCarrello. When the code is already present, I return false only if there is no recorded owner or the owner is not the same instance, compared with ReferenceEquals. I'd rather not change App.PromoInCarrello into a map, because other code probably reads it as a plain collection and I want this change kept to one file. When the owner matches, the code falls through to whatever follows the node check, which presumably returns true.

There are edge cases. If App.PromoInCarrello gets cleared somewhere else, for instance when the cart is emptied, the dictionary keeps stale owners. The next sighting then overwrites the entry, so that seems harmless, but it still needs a look. A code that was put into PromoInCarrello by other code will have no owner here and stays hidden, which is the old behaviour. The static dictionary also holds Ordine references for the life of the app. Tests should pin three things: calling twice with the same order returns true both times; a second order with the same code returns false; and an unknown promo code behaves as before.